Two methods in BattleDataSystem use local variable names that say nothing about what they hold. GetItemRarityNum calls its tally `num`, and GetBattleParameter calls the chosen player-or-enemy parameter table `dictionary`. Both names should say what the value means, so the code reads more easily. Behaviour must stay exactly the same.

GetItemRarityNum walks battle_result.drop_item_list. For each drop item whose reality[0] equals in_rarity it adds one to a local, then returns that local. The local is `num`, which only says it is a number. `count` says what the method works out. GetBattleParameter picks resources_manager_.player_battle_parameter or enemy_battle_parameter depending on in_param.CheckPlayer(), and stores the choice in `dictionary`. It then looks up in_param with TryGetValue, and if nothing is there it creates and adds a fresh BattleParameter. The name `dictionary` describes the container type, not its contents. I prefer `battle_parameters` over something like `lookup`, because it matches the resource fields and sits well beside the singular `battle_parameter` used for the out value.

This is a rename inside each method only. The signatures, the conditions, the comparison against reality[0] and the add-if-missing path all stay untouched. No callers need to change. The only thing to check is that every use of each old name is renamed, so the method still compiles. Existing tests for rarity counts and for parameter lookup-or-create should keep passing unchanged.